When several motor modules are deleted in one change set, UpdateTypeOfConstructionOnMotorModuleDeletionRule stops at the first affected group that is missing or has no DC link axis connection. Every later group is then left with a stale type of construction. Each remaining group should still be updated.

Inside the loop over groupsWhereMotorModuleDeleted, the rule resolves each group with graph.GetExtensibleGroup. It then reads the DcLinkAxisConnection connections through LogicalConnectionWrapper. Both guards, a null group and an empty connection list, use return, so the whole rule exits at the first group that fails either check. The existing comments admit this. These conditions only mean that this one group has nothing to update. They say nothing about the other groups, so ending the loop is the wrong scope. The fix is to use continue in both guards and to reword the comments to match.

I am leaving the "only the first connection is updated" behavior alone because it is a separate concern. A test should delete motor modules in several groups within one change set. The set should include a group that resolves to null or has no DC link axis connection and comes before a valid group. The test should then assert that the valid group's type of construction is still updated.